Processing output from the WS_Server queries can't be told apart from the WS_CS gateway queries, because every caller builds ProcesarImpl with the same generic WS download type. WS_Server callers also pass a banner: false override. Each source should be identified by its own download type.

Right now every WS_Server query, including this chunked one in both its sync and async paths, builds a new ProcesarImpl with TipoDescargaWS.WS and banner: false. The WS_CS searches build it with TipoDescargaWS.WS and no banner argument. So inside ProcesarImpl the only way to tell the two origins apart is that boolean. Anything keyed on the download type, such as the summary, treats them as one. I'm giving each origin its own value: WS_Privado for the server-side queries and WS_Gateway_CS for the CS gateway. That lets ProcesarImpl work out the banner behaviour from the type itself instead of from a separate flag that every caller must remember to pass.

The same substitution has to go into every ProcesarImpl construction in the WS_Server and WS_CS query classes. TipoDescargaWS needs the new members. ProcesarImpl probably loses or changes its banner parameter. That still needs a look, along with any switch over TipoDescargaWS that should cover the new members. The LoggerService named argument in the RFC query is also changing from tipo to tipoLog. The rest of each call stays as it is: the metadata argument, IsExportacionMasiva, the ID and Logos. A test should pin down that WS_Privado runs produce no banner, as banner: false gave before. WS_Gateway_CS runs should keep whatever the default gave before, and per-piece summaries should still add up correctly through addResumentTotal.